The start program can play through a login and a match, but it has no way to exercise the free cash flow. Nothing collects the periodic free coins or watches reward videos, from either the user panel or the main page's free coins button. I want a command-line mode that drives that flow unattended and logs the wallet and popup state as it goes. That would let the coin bonus and the video reward path be checked end to end.

Right now the argument loop knows --play, --play-race and --play-event, and anything else is parsed as the frame count. The frame loop calls DevicePlayer.Act when play is set. It ends early only once DevicePlayer.BackOnMainPage is true and framesAfterMatch counts below zero. A free cash run never plays a match, so BackOnMainPage would probably never become true and the run would go until the frame limit. I'll add a separate scripted player, FreeCashPlayer, with its own Enabled and Done flags rather than fold another mode into DevicePlayer. Its steps differ: press Guest, open the popup from the user panel and Collect, open it from the main page's button and Collect again, then watch videos. So I add a --free-cash case to the switch, call FreeCashPlayer.Act each frame when it is enabled, and let Done end the loop the same way BackOnMainPage does, through the same framesAfterMatch countdown.

The flag doesn't set play, so the two players don't run together unless both flags are given. That combination still needs a look. The usage comment should list the new flag. For videos to run at all, SoccerVideoAds has to request a token, show the video and report the prize, and VideoAdsManager.Enabled has to follow the server's setting. A test run should show the coins going up after each Collect and a paid or not-available line for each video attempt. It should also show the start ending a few seconds after the last step, not at the frame limit.